Running an action on a job chain through the stub DAO can fail with an index-out-of-range error after the action has been handled, when the chain cannot be located in the stub's job chain list. The action should finish cleanly and still record its effect on the chain, such as the last triggered time.

Right now the method looks up the chain's position with StubDataSource.Instance.Jobchain.IndexOf(chain) before handling the scheduled or non-scheduled branch. It then changes chain in place, for example setting lastTriggeredTime in the scheduled branch. Afterwards it writes chain back with Jobchain[index] = chain. If IndexOf finds nothing, index is -1 and that write throws, even though the work is already done. If the chain does come from the list and is a reference type, the write does nothing useful, because the in-place changes already live on the shared object.

I plan to drop both the lookup and the write-back rather than guard against -1. A guard would keep a pointless step and would quietly hide the "not found" case without fixing anything. I still need to confirm that the chain type is a class and that chain is the instance held by the data source, since a struct or a copy would lose its updates. A test should run a scheduled action and check that the stored chain's lastTriggeredTime changes and that no exception is thrown.